When "Vorjahrestermine" is run, each handheld gets the pool services twice: the appointment pass re-sends what the pool pass already sent. Each device should get every pool row and every appointment row exactly once, so the transfer file holds no duplicate records.

The loop runs two queries, REWRITEPOOLLEISTUNG and then REWRITETERMINLEISTUNG, into the same recVwLeistungList, created once before the loop. DbConn.QuickFill probably appends to the list rather than replacing its contents. If so, the second pass works on the pool rows plus the appointment rows, and the pool rows reach the change list a second time. The change list is meant to gather both passes into one file per client. So the list only needs to start empty for each query, and clearing it just before QuickFill does that.

A new list inside the loop would also work. Clearing keeps the existing variable and leaves the empty-result skip as it is. Clearing does not drop anything already sent, because the change list keeps the records separately. The test should check that the T9 tariff, present in both passes, appears exactly twice on each of PDA1 and PDA2.